When the hero in play is knocked out, nothing hands play to the player's other hero, even if that partner is still able to fight. The active hero should give way to a standing partner as soon as its death animation finishes, so the player keeps playing.

Today, in the Update step of the death state, the only thing that happens when Animator.Finished is that _deathCompleted is set. Nothing passes play on after that. The tag-team machinery already exists: SwitchHero takes a hero index, a flag and a TeamHelp reason, and HeroReadyForTeamSwapOrHelp says whether a slot can come in. So the fix is to check, right after _deathCompleted becomes true, whether the next slot, (CurrentHeroIndex + 1) % HeroLimit, is ready. If it is, I switch to it with TeamHelp.DeadHero and move this object's FSM to PlayerState.Inactive. I keep this inside the death state, not in a general tick, so that only a completed knockout triggers it.

There are guards. The check needs HasAuthority so that only the owning side decides, and IsActivePlayerObject so that a benched hero's death state cannot swap. Because the condition is tested on every Update, it could fire repeatedly. Changing to Inactive ends that, and the JustSwapped flag, which is only reset once the incoming hero ticks, probably makes the readiness check refuse a second swap. If the partner is not ready, the hero simply stays dead. A test should knock out the first hero with a stage blow, run frames until the animation finishes, and assert that the partner is now in play and the fallen hero is inactive. A second test should cover the case where the partner is also down.